Held sales misbehave. A held work order comes back without a readable type name, unlike suspended, recurring and layaway holds, so it is not recognised as a work order when the sale is finished. Each held line is stored under a key built from the AR code and hold ID, not under the header's reference. Recalled holds should carry their proper type and their lines.

When a hold is loaded, the Select Case on .TransType turns 'S', 'R' and 'L' into names, and any other code leaves TransType as it was. A work order, 'W', therefore keeps no readable name. The code that finishes a sale is moving to compare against names such as "Work Order" and "Layaway", so 'W' needs its own case mapping to "Work Order". Saving has a second problem. After lHold.Save() I read back HoldUID, but each line is keyed by Trim(lHold.ARCode) & Trim(lHold.HoldUID), for example "AB142". The header's Reference gets the UID appended for a new header, so that key is probably not what the header is stored under.

I would rather not rebuild a key that copies the header's rule, because it could drift again. Instead I read Reference back from lHold after the save, store it in our own Reference, and pass it to every lHoldLine.Save. The header has to be saved first so that a new hold's appended UID is in place. Tests should check that a 'W' hold loads as "Work Order", that a new hold's lines end up under the header's final reference, and that re-saving an existing hold keeps its lines under the same reference.